A UI panel gets into the wrong state when Show and Hide overlap. Calling Show while the panel is still fading out, or Hide while it is still fading in, should leave the panel doing whatever was asked last. Instead the earlier fade can still finish, leaving the panel hidden after a Show.

In UIPanelBase, FadeIn loops while the canvas group's alpha is below 1, and FadeOut loops while it is above 0. Neither loop checks which state was requested last. If Show comes in during a fade-out, both coroutines run at once and push alpha in opposite directions. The old FadeOut also deactivates the object whenever a_disableObj is set. Deactivation stops the object's coroutines, so a panel that was just shown can end up switched off.

I make each loop also require the matching IsShowing state, and I skip the SetActive(false) at the end of FadeOut when IsShowing is true. That way a stale fade stops on its own, without my having to store coroutine handles and call StopCoroutine. Show and Hide probably set IsShowing before they start their coroutine, but I still need to check that. The zero m_fadeOutSpeed case still ends in one frame.

The test should cover both orders. A Show during a fade-out must end visible at alpha 1. A Hide during a fade-in must end inactive.